The test suite has several private helpers that each insert a row into t_fzzl, the auxiliary-data table for accounts, income and expense items, courier types, brands and so on. Their arguments come in different orders, and they find the group differently: one takes the group id, another looks the group up by name. Each also computes its own next fid with the same max+1 query. Tests should use one shared way to make an auxiliary record, so they read alike and cannot drift apart.

Right now, this test class and the stock-document test class both call a local Fzzl(name, group, str1). That helper inserts into t_fzzl with fsjz set to the group id and computes the fid with "select coalesce(max(fid),0)+1". MoneyTests has its own Fzzl(name, groupName, str1). It finds the parent by fname among rows with fdetails=0. MasterDataTests has Aux(group, name, code, parent), which also fills fint1 with the parent. That makes three copies of the same insert, in two argument orders.

I am moving this into one shared helper on Data, in the form Data.Fzzl(group, name, str1, parent). It follows Aux's order because that one covers the most: the code goes in fstr1 and the parent in fint1. The fid computation goes into a Data.NextId(table) helper. The StockDoc, MoneyDoc and print-template inserts repeat that same pattern, so they switch to it as well. I pass group ids everywhere rather than names. For MoneyTests that means 109 for 账户资料 and 1109 for 资金收支摘要, which replaces the lookup by name. The ids are what the other helpers already use, and a lookup by name fails quietly and inserts nothing if the group name ever changes.

In this file the change only touches the call sites. The name and group swap places: courier uses 111, accounts 109, receipt items 1109 with "收入". The old local helpers are deleted. One edge case is that the old Fzzl passed null for str1 while Aux passed "". I need to check that the default in the shared helper still satisfies whatever the screens read from fstr1. The existing tests for receipts, payments, courier and master data should pass unchanged, and that is enough to show the records are still created correctly.